The follow camera's LateUpdate in SmoothFollowCS is hard to read. Its locals have meaningless names like y, num2 and num4, and one float named eulerAngles actually holds the camera's current yaw. There is also a redundant cast of target to UnityEngine.Object and an unneeded Vector3 cast. I want the method rewritten so each value says what it is (wanted versus current rotation and height), with the camera behaving exactly as it does now.

Right now LateUpdate checks that target is set, then reads the target's yaw and its height plus the height offset. It reads the camera's own yaw and height, and damps both toward the target with LerpAngle and Lerp, scaled by the damping fields times Time.deltaTime. It then places the camera distance units behind the target along the damped yaw, at the damped height, and calls LookAt. The logic is fine, but the names hide it. The worst case is a float called eulerAngles that stores the current yaw, because it reads like the transform property. I'll rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. These pair up clearly as wanted and current, and they match the existing comments about damping and placement.

I also want to drop the UnityEngine.Object cast on target. If target is declared as a Transform, which the eulerAngles and position accesses suggest, the != null comparison already uses Unity's overloaded operator, so destroyed objects are still treated as null. The Vector3 cast on the quaternion-times-vector product is redundant, since Quaternion * Vector3 and Vector3 * float already give a Vector3. The order of operations and every Unity call stay the same. A test should pin that camera position and rotation match the current output for a given target pose and deltaTime, and that nothing happens when target is null.